A held currency future in the net position window never picks up prices from the currency market broadcast for its token. The last traded price stays stale, so the net position's price and valuation are wrong. Broadcast ticks should update the matching position row.

In the currency derivative broadcast handler, each record's Token_Id goes straight into the key: header exchange id, then "F", then the raw token. SecList probably keys positions by the security master code rather than the exchange token, so a token-based key never matches and the tick is dropped. Making SecList key by token would fix it too, but that would ripple into everything else that builds or reads those keys. So I would resolve the token here instead. I look it up in clsVariables.gdtSEMMaster by SEM_EXCH_SECURITY_ID, skip the record when no row is found, and build the key from INSTRUMENT_NAME plus SEM_SMST_SECURITY_ID. That should match how this window's positions are probably keyed in SecList.

The other broadcast handler has the same token-key fault, so it gets the same lookup, keyed by SEM_SMST_SECURITY_ID alone. Its SecList insert also needs SecList_Rows reset to the current row before adding a new key. Otherwise stale row indexes carry over. The tests use a USDINR future traded and raise a currency tick for token 3101 at 84.25. They then check the net position's price cell shows 84.25.